When a player tries a kan on a copy of their hand, the copy still shares each called set's tiles with the original hand. The trial kan then overwrites the real hand's call slots, and a later pon shows the wrong tiles. A copied hand should be fully independent.

Right now Tehai.Copy deep-copies the concealed tiles and the kuikae tiles into new PaiData objects. For naki entries it copies type, kaze and index field by field, but it assigns the pai array by reference. So the copy and the source share the same array for each call slot. The players copy the hand and call Ankan on that copy to weigh the kan. When the kan writes into the copy's slot, it writes straight into the original's array. A later Pon on the real hand then shows stale or wrong tiles.

My fix is to copy the source's pai elements into the destination's existing array with CopyTo. That assumes each naki slot already owns an array at least as long as the source's; that probably holds if the constructor allocates the slots, but I still need to check it. The elements are copied as references, which should be fine as long as nothing mutates a PaiData in place. That also needs a look. The doc comment must be updated to match. A test should run Ankan on a copy, then Pon on the original, and check that the tiles after the concealed ones are exactly three PIN_2.